The LDF parser's object-definition check still uses the old name for the identifier that marks a DEFOBJ, which no longer matches the identifier enum. It should use the current name so the parser builds and still recognises DEFOBJ blocks. Unused namespace imports should also go.

Right now the parser starts an object definition when the current symbol is an Identifier and the current identifier is IdentifierType.DefobjId. It then reads the next symbol and expects another identifier. The enum members are probably being renamed across the parsing code. In the scanner, ErrorCode.NoError becomes ErrorCode.Ok in the same way. The DEFOBJ keyword is meant to map to IdentifierType.DefineId, so this comparison has to follow that name. Otherwise the file does not compile. I keep the logic and the "DEFOBJ" comment as they are and change only the member name. The keyword table that maps the text DEFOBJ to this member still needs a look to confirm it uses DefineId.

While I'm in the file, I'll drop the Parsing.Interfaces and Common.Constants imports, which nothing here seems to need. The build will tell me if that's wrong. A test should parse a small LDF file with a DEFOBJ block and check that the object is found and its name read, so a wrong keyword mapping shows up as a failure.